Several UI test classes each carry their own private copy of the same setup: open the main form and load the three-square sample shapefile as a red layer. The copies have drifted slightly. One takes a layer name, one returns the shapefile path through an out parameter, and the search tests inline it by hand. I want a single shared way to get that starting state, so that the tests read the same and any change to the setup happens in one place.

In DatiTest, a private static ConQuadrati builds the form with Ui.Main() and calls gestioneShapeFile.inserisciShape with Dati.Quadrati(Dati.Cartella()), Color.Red, alpha 255 and width 1. It takes an optional layer name that defaults to "QUADRATI". StrumentiTest has the same helper without the name parameter. MappaTest has one that also hands back the shapefile path through an out parameter. RicercaTest repeats the two calls inline with names "CERCA", "NESSUNO" and "ERRATA". The duplication is the whole problem, so I'm moving one version into the shared Ui static class, next to Main(). I'm using the DatiTest signature because the optional name covers every caller, including the search tests. Its doc comment will describe the red three-square layer.

The out parameter is the only awkward case. Its sole real use is in SpostaSuESpostaGiuRiordinano, which loads the same file a second time as "SECONDO". There I'll read the path back from LayerManager.Istance[0].Filename rather than keep a second overload just for that. This assumes Filename holds the path that inserisciShape was given, so it is worth a look. Every other MappaTest caller ignored the path. In Ui I'll write System.Drawing.Color in full, because that file probably lacks the using. The test files may keep their Color import, since other tests still use it. No behaviour changes, so the existing tests passing unchanged is the check.